When a purchase from the shop's card table (the tiered gacha) is refused by the server, the screen can stay blocked afterwards, so the player can no longer tap anything. A refused buy should free the screen again, just as a successful one does. The test for buying a card should also cover this refusal, so the regression cannot return unnoticed.

Today the card-table test opens the gacha from the shop row, picks the first card, records its sibling index as its place, and answers "event.openTieredGacha" with positions and removed items. It then checks the key is spent and the place reaches LocalUser. It never tries a refusal. A reply carrying only "success": false probably leaves the purchase path without switching LoadingManager's input blocker off, so the screen stays locked. The fix in the purchase handling belongs in the other source, and that code still needs a look. For the test to see the blocker at all, the LoadingManager prefab has to own a real m_InputBlocker that starts hidden.

In the test I queue the refusal before the real purchase on the same card. I wait until the pending reply is consumed, then until m_InputBlocker is inactive. Waiting on consumption first matters. Otherwise the blocker check could pass before the click was even handled. After that the existing successful purchase runs unchanged, which also shows the card stays usable after a refusal. The pvp test gets a similar free-screen wait before pressing fight.